Three things in the device tests no longer match how the program should behave. First, pressing "Нет" in the change-parameter dialog does not close it while the box holds an out-of-range value, so the user cannot back out of a bad entry. Second, on the day chart, marking the last point with the keyboard should show that point's value box, and nothing checks this. Third, the week schedule now shows a set hour as a full time such as "20:00", and the test still expects a bare hour. The tests should describe the wanted behaviour.

The day-chart test already checks that pumping the UI adds no new points once the count has settled. I want it to go one step further and behave like a user. That means painting the chart, clicking the first legend circle so a series shows, double-clicking to set the marker, and pressing Right once per point. After that, pixels should be drawn in the strip just right of the plot area, where the last point's value box stands. A helper doing those steps is shared with the hour-chart test. The hit areas for the legend are now added in series order, with an empty one for a series that has no text. So the click at x 50, y 15 should land on the first circle, which the helper assumes.

For the cancel case, the "Нет" button in FormChangeCont now has CausesValidation off. Calling the button's click handler directly would bypass validation entirely and prove nothing. So I focus tbParam, type "9", and send real mouse down and up messages to btCancel. Leaving the box that way is what would have fired validation. Then I read DialogResult and expect Cancel. The handler afterwards puts a valid value back and forces Cancel, so a failure reports a wrong result instead of leaving the modal dialog open and the test hanging. The menu item's Tag is 0x02 to pick the parameter being edited. That value should be checked against what the control's menu handler expects.

The week check now expects "20:00" in row 3, column 3 of GetTable after the hour combo is set to "20". This probably follows a formatting change in the week control that still needs confirming. The condition is a wait predicate, so with a stale expectation the wait would likely time out rather than fail fast.